Several variable names in the shared utilities are misleading or look like placeholders. In the OME-TIFF loader, for example, a decoded frame is called `bitmapSource2`. The names should describe what each variable holds, so the code reads clearly and nobody is misled. Behaviour must not change.

The OME-TIFF loading loop walks `decoder.Frames` and assigns each frame to `pixels.Planes[i].BitmapSource`. When `pixels.Planes.Count <= i`, it first calls `pixels.AddPlane()`. After the loop it calls `pixels.UpdatePlanesOrdering()`. The local is named `bitmapSource2`. The "2" suggests a second source or copy, but it is simply the current decoded frame. Calling it `frame` matches `decoder.Frames[i]` and says exactly what it is. I avoid plain `bitmapSource` because it would be easy to confuse with the plane's `BitmapSource` property it is assigned to, and it might clash with another local in the method. This is a local rename only, so no callers or signatures are affected.

This is part of a wider naming cleanup across other utility files, and none of it should alter behaviour. For this loop that means the frame-to-plane matching by position, the padding with default planes, and the final renumbering all stay the same. A test should load a multi-frame OME-TIFF whose XML lists fewer planes than there are frames. It should check that the plane count equals the frame count and that each plane holds the frame at the same index.